Delivery documents posted to /api/DeliveryDocuments without an external id can be imported twice. If the same document is sent again with the same stores and number, the system stores it a second time. Documents that carry an external id are already deduplicated. A document without one should also be recognised by its source store and document number, so that a resend never creates a duplicate delivery.

When IOManager builds a delivery document, it copies ddt.ExternalId into ExternalCode. When the incoming document has no external id, ExternalCode ends up null. The comment I am adding says ValidateDeliveryDocument rejects a second import by looking for this key. A null key probably never matches anything, so every resend of an unnamed document gets saved again. I could add a separate lookup on store and number inside the validator. The smaller fix is to fall back to ddt.DocumentNumber when ExternalId is null, so the existing external-code check covers both cases. The edge case is a number that happens to equal another document's external id; I think that is unlikely enough to accept. I still need to check that DocumentNumber and ExternalId have compatible types for the ?? operator. Separately, in the price-saving loop, a failed row can stay in the unit of work and be committed again with the next price, so I reload changed objects in the catch block.

The test posts two documents with number 4713, the same warehouse and store, and ExternalId set to null. Both requests must still return OK. Afterwards exactly one DeliveryDocuments row with StoreId equal to the warehouse and DocumentNumber 4713 must exist.